The report editor's logging is split across several package identifiers: the spool, recovery and linked-recovery metadata log under the reporting product ID, and other editor classes use their own local or borrowed IDs. Nobody can filter the editor's log by one package. All of the editor's log output should be attributed to the REPEDIT package. The three metadata classes should also save and load their files in the SOAP format, and report results with the infrastructure's current status names, so they keep building and stay readable alongside the rest of the module.

Today every log call in the metadata classes passes PackageIDs.IDS_PRODID_REPORTING. That covers the deserialization constructor of SpoolTransactionMetaData with its version-gated fields, the RecoveryMetaData constructor and GetObjectData, and the LinkedRecoveryMetaData constructor. Elsewhere in the module the same editor code logs under _Package_IDs.IDs_REPEDIT, a local PCKG_ID, or even LNGM.Infra_Packages.DOCUMENT_MANAGER. So messages from one component land under several unrelated package names, and anyone filtering by package sees only part of the editor's activity. I want one identifier, PackageID.REPEDIT, used the same way in every file of this module, including the dock-manager, template-association and spooler-progress classes that change with this one.

The logging change is purely a change of the first argument. I keep every message text and level exactly as it is. The Warning calls for missing optional fields stay Warning, the Error for m_CreationTime stays Error, and the Info and Debug traces keep their wording, so existing log searches on message text still work. I could add a per-class constant to hold the ID, but that is the pattern I am trying to get rid of, since PCKG_ID is exactly such a local alias. Referring to the shared identifier directly keeps one source of truth.

The three Serialize and Deserialize pairs currently call SerializationHelper with SerializationMethod.XML and return Status.Success or Status.Failure. I am moving them to SerializationMethod.SOAP and to Status.SUCCESS and Status.FAILURE. Probably the infrastructure names the status members in upper case now, and the metadata files are expected in SOAP form by whatever else reads them. I should confirm both against the Infra types before building. The classes already implement the ISerializable-style constructor with SerializationInfo and GetObjectData, so the field-level contract does not change, only the on-disk envelope does.

That envelope is the main edge case. A spool, recovery or linked-recovery file written earlier as XML will probably no longer load through the SOAP path. The Deserialize methods return null when the helper gives null, and the `as` cast also yields null for an object of the wrong type. Callers therefore need to treat null as "no usable metadata". I need to check that each caller of these static Deserialize methods handles null without throwing. Inside the constructors, the version gates stay as they are. IsEqualOrAboveVersion still compares the minor version as a string for "mp_11.3" and "mp_11.4". RecoveryMetaData still parses the minor version as a Double and reads the encryption flag only for major "mp_11.3". The try/catch fallbacks to defaults also stay, including DateTime.Now for a missing creation time and the default LinkedStudiesInfo.

Beyond this file, every other use of the old identifiers in the module has to move too. Some of that is in other files, plus any remaining references to PackageIDs, _Package_IDs or PCKG_ID, which should be searched for and removed once unused. Any caller comparing the result of Serialize against the old Status names also needs updating.

For tests, I want a round trip for each of the three classes: Serialize to a temporary path returns SUCCESS, and Deserialize returns an object with the same versions and fields, including m_bTransactionEncrypted and the linked study info. A write to an unwritable path should return FAILURE. Deserialize on a missing or foreign-format file should return null rather than throw. If the log sink can be captured, a check that the constructors' messages carry the REPEDIT package would pin the logging intent.